When the CSV export tries to open the saved file and the desktop has no program registered for .csv, opening it fails and throws. The export should still finish, and the user should be told where the file was saved.

Right now ExportarCSV writes the text to the file with UTF-8 and stores the path in UltimoArchivo. When Abrir is set, it then calls Process.Start on that path. If nothing on the machine handles .csv, Process.Start throws. A likely case is Mono with no xdg-open. The exception escapes even though the file is already on disk, so the user gets an error and has no idea where the file went. I'll wrap only the Process.Start call in a try/catch. In the catch I'll raise an informational S_Excepcion of type "I" with "El archivo CSV fue guardado en:\n" plus the path. The write has already happened, so catching any failure here is enough. The class summary also needs a line about this fallback.

The test turns Abrir on, exports a one-column table, and restores Abrir in a finally block. It checks two things. First, the file has two lines, a header and one row. Second, Entorno.UltimoMensaje() returns exactly the message with UltimoArchivo in it. This relies on the test environment having no .csv handler, which is probably true where the tests run.